In the builder, clicking the drawer slot Drawer13 does nothing, while every other drawer slot from Drawer0 to Drawer19 responds to a mouse press. A user who clicks slot 13 gets no reaction at all. Slot 13 should behave like the other drawers when pressed, so that all twenty slots work the same way.

Drawer_MouseDown is the shared handler for the drawer controls. Its Handles clause names Drawer0 through Drawer12 and then Drawer14 through Drawer19, skipping Drawer13. Because the routine is wired here only through that clause, a press on Drawer13 never reaches the routine. That means it never calls HideConfigurationDialog and never runs the slot-index logic that follows. That logic parses the slot index from the control name after its six-character prefix, so nothing in the body is tied to particular slots. A name like "Drawer13" parses as well as any other.

The fix is to add Drawer13.MouseDown to the Handles list in its place between Drawer12 and Drawer14. I could also attach the handler at runtime with AddHandler in a loop over the drawers. But every other control in this form is wired through Handles clauses, and the gap is a single missing entry, so editing the list fits best. I still need to check that Drawer13 exists as a WithEvents control in the designer partial, or the clause won't compile. I should also check whether the other drawer handlers leave out 13 the same way. A test should confirm that a press on slot 13 hides the configuration dialog and takes index 13, just as slot 12 or 14 does.